When mesh color is copied into the mesh data, the red, green, blue and alpha values are each converted to a 0–1 range by dividing the channel by 255.0 in this helper. The color type already exposes its own normalized channel values. The helper should use those so there is one source of truth for the conversion.

Today, when `mesh.MeshColor` is non-null, the helper sets `md.HasColor` and fills `ColorR`, `ColorG`, `ColorB` and `ColorA` by dividing each byte-like channel by 255.0 by hand. That repeats a conversion the color type already owns through its fractional properties (`FractionalRed` and the rest). If the color type's normalization ever differs from a plain divide by 255.0, or changes later, this helper silently drifts from every other consumer. Rather than keep the arithmetic here or pull it into a local helper, I'll read the type's own normalized values directly.

The null check and the `HasColor` flag stay as they are, so meshes without color behave the same. I still need to confirm that the fractional properties return doubles, or a type that widens cleanly to them, and that they use the same 0–1 scale. A test should check that a color with channels 0, 128 and 255 maps to the expected fractions. It should also check that a null color leaves `HasColor` false.